The shared game flags have misspelled names: the debug-build switch is spelled "isDebugVersioin" and the English-version flag "isEnglisgVersion". Every script and test has to copy those typos. Rename them to their correct spellings everywhere they are read or set, with no change in behaviour.

In this file the debug flag on GameData is read twice. Once to choose between the "DebugLevel" and "Level" PlayerPrefs keys when it loads the grade, and once after the switch so that a debug build shows every level unlocked. The misspelling is only in the name. The logic is fine, so the fix is a pure rename of the static field. I am not adding a correctly spelled alias next to the old one, because two names for one flag could drift apart. The English flag gets the same fix in GameData.

Because the field is public static, every reference has to change in the same step or the project won't compile. That includes the win menu's SaveGrade, the test harness boot that resets the flag, and the rule tests that set it. Any other readers of either flag still need a search. The existing test that opens a level from the previous grade, with debug on and off, should keep passing unchanged apart from the new name. The PlayerPrefs key strings stay the same, so saved progress is unaffected.